When this pixel-row stager is reused for a row narrower than an earlier one, it still copies or converts data for the full size of its reused buffer instead of just the current row. That can overrun the target array or clobber pixels past the end of the row. Both directions, staging into the target and reading back from it, should handle exactly the current row's pixels.

The setup method allocates `buffer` only when it is null or `elementsPerPixel * width` exceeds its current length, so the buffer grows but never shrinks. Yet `K` and `L` derive their extent from `buffer.Length`: the converter's pixel count is `buffer.Length / elementsPerPixel`, and the raw `Array.Copy` fallback uses `buffer.Length` bytes. After a wide row, a narrower row still moves the old wide amount, writing or reading past the intended pixels in `target.Content`. That can overrun the array or overwrite neighbouring data. Allocating a fresh buffer every time would also fix it, but it throws away the reuse the grow-only check is clearly meant to keep.

Instead I'll remember the row width from the setup call in a new field, `width`. The converter then gets `width` as its pixel count, and the copy fallback moves `elementsPerPixel * width` bytes, in both directions. The comment in `K` should describe the staged width rather than the buffer length. A test should stage a wide row and then a narrower one, and check that bytes beyond the narrow row in the target stay untouched for both `K` and `L`, with and without a converter.